The manufacturer statistics classes reach the SNMP helper by spelling out its full namespace on every call, and not all of them use the same one: most write Core.Net.Protocols.SNMP.SnmpHelper, while at least one writes Host.Business.SnmpHelper. The long prefixes bury the OIDs that matter, and the mix makes it unclear which helper each printer model really uses. Every call should read simply as SnmpHelper, resolved the same way across these classes, and every counter and firmware read should query the same OIDs and behave exactly as it does now.

In this class every SNMP read is written with the full path Core.Net.Protocols.SNMP.SnmpHelper. The firmware getter joins five GetResponse results with "¬". If any read throws, the catch block applies, and the comment says the version then becomes empty. The counter method builds around twenty Counter objects. Each gets its Total from GetResponseInt32 on a fixed OID under .1.3.6.1.4.1.1347, except TOTAL_PAGE_COUNT, which sums three such reads, and each is passed to Statistic.AddCounter. The same prefix appears more than twenty times. On the firmware line it is repeated five times in a single statement, so the OIDs, which are the part a reader needs to check, are hard to pick out.

The sibling manufacturer classes have the same problem, and one of them goes further. Its TotalPageAsPrinter and TotalPageAsCopier branches call Host.Business.SnmpHelper, which is a different namespace. So at least two types named SnmpHelper are in use across these classes. A reader cannot tell at a glance whether the difference is on purpose. The need is to have every class refer to the helper in one consistent, short way, so the choice of helper is made once per file and not on every line.

I am replacing each qualified call with plain SnmpHelper and letting the file's imports decide which type that name means. I could keep the full names and only make them agree, but that keeps the noise. I could also add a using alias, but that adds a second name for readers to learn. The short name fits how the rest of this code base probably already refers to its helpers. The cost is that name resolution now depends on the imports. Each touched file needs a using directive, or an enclosing namespace, that brings exactly one SnmpHelper into scope. Where both Core.Net.Protocols.SNMP and Host.Business are imported, the short name would be ambiguous and the build would fail. I still need to check each file's using block and the wider project to confirm which namespace each one ends up binding to.

For the class that used Host.Business.SnmpHelper, this edit may quietly switch it to the Core helper. I need to make sure the two expose GetResponse and GetResponseInt32 with the same signatures and the same error behaviour. If they differ, it has to be a deliberate choice and not a side effect. In this file nothing else moves. The OID strings, the order of reads, the "¬" joins, the catch around the firmware read, and the three-read sum into TOTAL_PAGE_COUNT all stay as they are. The edit is purely about naming, and it should not be mixed with fixes to any of that logic.

The same replacement has to be made in the other manufacturer statistics classes that share this pattern. That includes the ones with ten and sixteen firmware parts, the toner PartNumber lookup, and the COPY_BLACK_PAGE_COUNT read. I should search the project for both qualified forms so that no file is left mixing styles.

A test should stub the SNMP helper and check that the exact same OIDs are requested for each counter type. It should also check that each Total takes the stubbed value, that the firmware string is the stubbed parts joined with "¬" in order, and that a throwing read gives an empty string. If the project cannot substitute the helper, then at minimum a clean build proves every short name resolves without ambiguity.